The hook-shape holder for the hell fortress wall-crumbling event args is one closed static class. Its orig_* shapes and its hook_* shapes are declared together in a single body, and the nested OriginalMethodDelegate holder is sealed the same way. This blocks splitting those shapes across separate declarations. It also makes it easy to end up with the same delegate type declared twice. The wanted outcome is that this declaration holds only the orig_* shapes and can be extended from another part. The hook shapes stay available to callers under their existing names and signatures. Sibling WorldGen event-args holders are being brought into the same form.

Right now HellFort_AttemptToCrumbleWallEventArgs is a public static class nested in the partial WorldGen. Inside it sits a public static OriginalMethodDelegate class. That inner class declares orig_ctor, orig_Invoke, orig_BeginInvoke and orig_EndInvoke, and next to them hook_ctor, hook_Invoke, hook_BeginInvoke and hook_EndInvoke. Each hook_* delegate takes the matching orig_* delegate plus the OriginalMethodDelegate instance. For hook_Invoke the other parameters are x, y and the three shared int arrays wallX, wallTop and wallBottom. The outer class also has its own orig_ctor and hook_ctor pair for the event args instance. Every one of these is marked EditorBrowsable(Never).

The need is structural. I want these declarations to describe only the orig shapes and leave the hook shapes to another part of the same type. With plain static classes, any second declaration of HellFort_AttemptToCrumbleWallEventArgs or OriginalMethodDelegate is a compile error. The alternative is to put the hook delegates in a differently named holder, but that changes the names callers write, such as WorldGen.HellFort_AttemptToCrumbleWallEventArgs.OriginalMethodDelegate.hook_Invoke. Marking both classes partial keeps those names intact and lets the members live elsewhere. That is why I choose partial over a new wrapper type. WorldGen is already partial, so only the two nested levels need the modifier. I apply the same treatment to HellFortEventArgs, HasValidGroundForGlowTulipBelowSpotEventArgs and the KillWire4EventArgs holder so the family stays consistent.

Having the classes open is not enough; the hook_* delegates must leave this body. Once they are declared in another part, a copy here would be a duplicate-member error. I therefore drop all four hook delegates from OriginalMethodDelegate and the hook_ctor from the outer class. I keep orig_ctor, orig_Invoke, orig_BeginInvoke and orig_EndInvoke, plus the outer orig_ctor, exactly as they are.

The edge cases are mostly about the other part. Every partial declaration has to agree on static and public, or the compiler rejects the mismatch. The hook signatures elsewhere must match what is here today: the same parameter order, the @object and IntPtr method parameters on hook_ctor, the IAsyncResult return on hook_BeginInvoke, and the void returns on Invoke and EndInvoke. They should also keep the EditorBrowsable(Never) attribute and equivalent doc comments, so the behaviour they describe is not lost. That behaviour includes skipping orig leaving the walls uncrumbled. I still need to check that the other part really declares all five hook delegates for this type. If one is missing, existing subscribers that name it will stop compiling. I should also look at anything that reflects over these nested types by name.

A test should compile the project and then use reflection on HellFort_AttemptToCrumbleWallEventArgs and its OriginalMethodDelegate. Each hook_* and orig_* delegate should resolve exactly once. hook_Invoke's Invoke method should take orig_Invoke, the OriginalMethodDelegate instance, two ints and three int arrays, and return void. The outer class should still expose orig_ctor and hook_ctor with the single self parameter. The same checks should run for the sibling holders being changed alongside this one.